The generated protobuf read methods for the relation-server messages (MSG_RZ_EMAIL_ITEM, MSG_RZ_EMAIL_NEW_PCS, MSG_RZ_FAMILY_CONTENT_EDIT, MSG_RZ_FAMILY_LEVELUP, MSG_RZ_FRIEND_CHALLENGE and others) wrap every "is there an instance yet?" check in a redundant cast to object. This repeats dozens of times and makes the already long serializer code harder to read and review. It also makes it inconsistent with the plain style used elsewhere in the file. The checks should read as ordinary null comparisons, and deserialization behaviour must stay exactly the same.

Every Read method here follows the same shape. It loops over `source.ReadFieldHeader()` and switches on the field number. In each case, and in the default branch that stores unknown fields as extension data, it creates the message lazily if `instance` is still null and registers it with `ProtoBuf.ProtoReader.NoteObject` before reading the field. After the loop it makes the same check once more, so a message with no fields still comes back as a fresh, non-null object. Each of those checks is written as `(object) instance==null`. With this many cases, especially in MSG_RZ_EMAIL_ITEM and MSG_RZ_FRIEND_CHALLENGE, the casts are a large part of what a reader has to look past.

The cast only changes one thing. It forces a reference comparison and ignores any user-defined `==` operator on the message type. For a plain class without such an operator, `instance==null` compiles to the same reference check. So the cast is noise unless one of these message types overloads equality. I still need to check that MSG_RZ_EMAIL_ITEM, MSG_RZ_EMAIL_NEW_PCS, MSG_RZ_FAMILY_CONTENT_EDIT, MSG_RZ_FAMILY_LEVELUP, MSG_RZ_FRIEND_CHALLENGE and the other types handled in this file do not declare `operator==`. They are probably simple generated data classes, but the change is only behaviour-neutral if that holds.

I could replace the cast with `ReferenceEquals(instance, null)` or with an `is null` pattern, which keep the reference semantics explicitly. `ReferenceEquals` is at least as verbose as the cast, which defeats the point. `is null` depends on the language version the project compiles with, and that is worth confirming before relying on it. The plain `instance==null` matches how the rest of the method is written, such as the `while((num = ...)>0)` loop style. It reads the same in every Read method, so I am using it everywhere and leaving the creation and `NoteObject` calls untouched.

The important edge cases are the ones the surrounding comments describe, and none of them should move. An instance passed in by the caller must be filled in place and not replaced, because the check is false from the first field on. The new object must be noted with the reader before its fields are read. A message with no fields at all still returns a new instance rather than null. For MSG_RZ_FRIEND_CHALLENGE, field 15 has no case and has to keep falling through to the default branch. There it still creates the instance if needed and keeps the field as extension data, which the matching Write emits again through `AppendExtensionData`.

The same cast pattern almost certainly appears in the other generated serializer files for this message set. It may also appear in whatever template or generator produces them. Those need the same treatment, or the file will drift back to the old form the next time it is regenerated. I want to look at the generator source before assuming the hand edit is enough.

Tests should be round-trip tests rather than anything about the text of the code. For each touched type, deserializing with a null instance should return a populated new object. Deserializing into an existing instance should return that same reference with its fields updated. An empty payload should yield a non-null default object. For MSG_RZ_FRIEND_CHALLENGE, a payload carrying field 15 should deserialize without error and reserialize with that field intact, which confirms the default branch still creates the instance and keeps the extension data.